The system settings store is inconsistent about server URLs. Asking whether a key has a value crashes when no row exists or the value is null, instead of answering "no". The getters for value, token and extra ignore the current Garnelor server URL. They may return another server's setting. Checking for a key should never throw. Every lookup should respect the server currently configured.

Right now HasValueForKey filters by key and by Settings.GARNELOR_SERVER_URL. It calls FirstAsync().Result and then dereferences .Value.Trim(). A missing row makes FirstAsync throw, and a null Value throws on Trim. So a method meant to return a bool blows up in exactly the cases where the answer should be false. The three getters, GetValueforKey, GetTokenforKey and GetExtaforKey, filter only on key. Since rows are stored per URL, they probably pick up whichever server's row comes first. That conflicts with HasValueForKey, which does check the URL. A caller could see true from the check and then read a different server's value.

For the check, I'll switch to FirstOrDefaultAsync and test for null. Then I'll use string.IsNullOrWhiteSpace, which covers null, empty and blank values in one call, so no Trim is needed. For the getters, I'll add the same URL condition so the check and the reads agree. I'm keeping FirstAsync in the getters on purpose: they still throw when nothing exists, and callers should guard with HasValueForKey first. I'll update the comments to match. Whether existing callers relied on cross-URL reads needs a look. Tests should cover the check returning false for a missing row, a null value and a whitespace value, and the getters returning the row for the current URL when rows exist for several URLs.